When every subscriber to the contribute request answers synchronously, while the delegate is still being invoked, the last answer tries to resume the sequence before the sequence has yielded. That is a resume of a sequence that is not waiting. Synchronous answers should just be counted. A resume should happen only once the requester is actually waiting, so that sync, async and mixed subscribers all work.

Today `_PendingContributeResponses` is set to the invocation-list length before the delegate runs, and each response decrements it. Whichever response brings it to exactly 0 calls `CoRoutine.ContinueSequence(RequestId)`. The comment already says subscribers may respond during the call. In that case the counter reaches 0 inside `Delegate(...)`, before the code reaches the point where it either marks the context `Finished` and returns or calls `context.Yield()`. So `ContinueSequence` fires for a sequence that has not yielded. The branch that sets `Finished` probably exists for exactly this all-synchronous case, which means the early resume is redundant as well as wrong.

I'll track whether the requester has yielded. I reset the flag to false next to where the counter is initialised, and set it to true just before `context.Yield()`. The response handler resumes only when the count hits 0 and the flag is set. I'm using a separate flag instead of reading something off the sequence context, because the handler only has `RequestId`. Both paths assert the CoDIA thread, so I don't expect an interleaving between the flag write and a response. A response that brings the count to 0 before the yield gets no resume, and the post-delegate check is then left to finish the sequence. Tests should cover three cases. All-synchronous subscribers must finish the sequence without calling `ContinueSequence`. A mix of sync and async subscribers must resume exactly once, on the last async response. A second contribute round must start with the flag cleared.